The battle scene, Level4, comes up empty when the host builds it, so a battle cannot start. The battle code looks for its pieces by inst/FindObjectOfType, by GameObject.Find paths and by the names its button handlers switch on. It finds none of them: no game manager, no managers, no object pools, no HUD, look-on or auto cameras, and no UI root with its HUD page and weapon selectors. Level4 needs to hold those objects, under the names and paths the code expects and with their references wired, so that entering a battle works.

Right now `Battle4.Build` has an empty body, so the host's Level4 has nothing in it. Everything the battle code reaches for comes back null: `GameManager`, the managers (`TextManager`, `CameraManager`, `ExplosionManager`, `DFMController`, `SceneManager`), `TrainingManager`, `PoolManager` and `Bridge`. The failure is not one missing reference but the whole scene, so I fill it in with the same `SceneBuilder` calls the menu scene in `Scenes` uses: `b.Add` for objects and components, and `b.links` for serialized references keyed as "Type.field" and pointing at paths.

I group the work the way the code looks things up. The managers go on a few root objects. The pools go on a "Pools" object whose `PoolManager.pools` I fill from `BattlePrefabs.Pool`, which names each pool and builds its prefab under "Prefabs/Pools/". That covers the missile, cannon, target-rect, smoke and explosion pools. Next come three cameras: HUDCamera, LookOnCamera with `LookOnCameraController`, and AutoCamera with `AutoCamera`. The Bridge hands these cameras to the planes, so I link both `Bridge` and `CameraManager` to all three. `Bridge` also has a `HUDCamera_camera` field, and I point it at the same object as `HUDCamera`. I also add a "TargetRectLock" with `ItweenMove`.

The UI root is "UI" with `MenuOfGame`, and `GameManager.menuOfGame` links to it. `MenuOfGame` gets its HUD page, HUDKeep, the over-text panel and the back line. The pause page and the game-over pages are loaded from prefabs at run time, so they should not be scene objects. I link those fields, and `currentPage`, to "/none" so they start empty and are not bound to the wrong object. TransparentBKG and Popup carry their page scripts, and `MenuOfPopupPage.myPanel` links to its own panel. TransparentBKG, Popup, OverText and BackLine start with `IsDismissed` set, because they should not show when the battle opens. `backPage_iph5` is built from the GameOverBack menu prefab for the current `Scenes.Gen`, and `backPage_iph4` reuses the same object rather than building a second one.

The HUD page is the fussiest part. `MenuOfHUDPage`'s handlers switch on button names, so each object name has to match exactly, casing included. "SpeedUpbutton" is spelled with a lowercase b while its neighbours are not, and I keep it that way. I use a table of field-name and object-name pairs, so each button is added and linked in the same step and the two cannot drift apart. The cannon and missile centres each get a `MenuOfChangeWeapon` with its `weapon` set. The cannon one also needs a `UIProgressBar` at "Cannon/G230" under it. Reticle, AutoTarget and Radar are plain objects, because the code only needs to find them by path.

The other half of the work is `BattlePrefabs`, which builds the planes, the opening path, the pooled objects and the menu pages that `Prefabs.Describe` is asked for. Without it the pool prefabs and `backPage_iph5` would have nothing to build from. The `OnlineScene` and `LocalScene` hooks in the menu scene come in alongside this, but they are still empty.

A test should build Level4 and check three things. First, every path resolves with GameObject.Find and carries its components. Second, each linked field points at the intended object, and the "/none" fields stay null. Third, the pools list holds nine entries with non-null prefabs, the four panels start dismissed, and each `MenuOfChangeWeapon` has the right `Weapon`. A check that each HUD button's name matches its handler case exactly would catch a typo before it shows up as a button that does nothing.